Two things in the stage play screen misbehave. When Strong Shield runs out during a stage, the shield keeps regenerating five times faster for the rest of the stage, because the boosted rate is never taken back. Separately, showing a toast (such as "Need to be unlocked in a shop") makes the game think a panel is open, and the flag stays set after the toast goes away, so the back key no longer opens the pause panel. Regen should return to normal once the boost expires, and a toast should not block the back key.

Start computes recoverInFloat from SdMax and multiplies it by multiplierStrongShield, which is 5 when StrongShieldIsOn is set. CheckEverySecond refreshes multiplierStrongShield every second but never touches recoverInFloat. So when the expiry branch clears StrongShieldIsOn, isStrongShield and the sprite, the boosted rate stays. I could rebuild the rate in CheckEverySecond from SdMax, but that copies the formula from Start and risks the two drifting apart. Dividing is simpler: in the expiry branch I divide recoverInFloat by multiplierStrongShield. The ordering makes this work. The multiplier is read at the top of CheckEverySecond, before the expiry branch switches StrongShieldIsOn off, so in that second it is still 5 and the division undoes exactly the factor applied in Start. I also need to correct the comments in Start and CheckEverySecond, which now describe behaviour that no longer holds.

The toast issue comes from TogglePanelToast. Its show path sets IsPanelOn to true, but hiding leaves IsPanelOn unchanged, so it stays true after the toast fades. The Escape handling probably checks IsPanelOn first, so the back key gets swallowed. Clearing IsPanelOn on hide looks tempting, but it would wrongly reset the flag while a real panel is still open under the toast. A toast is not a panel, so the show path simply stops setting IsPanelOn. toastCheck and the frame counter stay as they are. The summary comment needs to match.

Tests should pin down both fixes. After Strong Shield ends, a hit followed by a one-second wait should show the SD label climbing at the normal rate, 128/145. After the unlock toast and a wait longer than its display time, Escape should open Panel Pause. In the game-over case, Escape after the "Not Enough Gems" toast should still not bring up the pause panel.